Client code can't treat DISTRICT (or the other PRITETIA wrapper types, like BATCH and HAND_WARRANTS) as an ordinary interop type. Code can't write `new DISTRICT()` against an interface, and can't attach handlers to PropertyChanged through the wrapper class. Each wrapper should expose its class under the plain name and let callers subscribe to and unsubscribe from PropertyChanged.

Right now the DISTRICT wrapper is a class whose members are all InternalCall externs forwarded to the COM object, ending with FromString. It implements `_DISTRICT` and sources events through `__DISTRICT_Event`, but there's no coclass interface named DISTRICT combining the two. The usual interop pattern is an empty `[ComImport, Guid, CoClass(typeof(DISTRICTClass))]` interface that inherits the default interface and the event interface. That pattern is what lets callers write `new DISTRICT()` and bind events. The class also lacks `add_PropertyChanged` and `remove_PropertyChanged` externs taking `__DISTRICT_PropertyChangedEventHandler`, so the event interface's accessors have no implementation on the class.

I'll add both pieces, following the existing extern style with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, and leave the other members alone. The Guid on the new interface has to match the type library's default interface for DISTRICT. The same change is needed across BATCH, HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, D_PO_RECEIPT, D_AP_HEADER and AR_EXPECTED. A test should construct `new DISTRICT()`, attach and detach a PropertyChanged handler, and check that the handler fires when a property changes.